The quick search add-in no longer builds against the current host API, because the control-type names it uses to create its context menu items and its title bar search control have changed. The add-in should build again and work as before: the "Enable Highlight" and "Search Marketplace" items should appear on the context menu with the right check state, and the command search bar should sit at the front of the title bar.

Today the add-in calls ThisApplication.Menu.Controls.Add with ControlType.MenuItem for both the EnableHighlight and SearchMarketplace items. It also calls teltaTroApplication.TitleBar.Controls.Insert at index 0 with ControlType.Custom for the CommandSearch bar. The ControlType enum probably now names these members ContextMenuItem and CustomControl, so the old names no longer compile. Other enums look renamed in the same way, with MessageSeverity.Informational and TaskStatus.Failed used in the marketplace install code. I plan to switch to the new member names. I will not cast raw integer values, because that would hide any later change to the enum.

Choosing the right member matters more than just getting a build. Each menu result goes through "as IContextMenuMenuItem", and a null result means the null check quietly skips setting IsChecked and the rest of the setup. A wrong control type would compile but leave the items unconfigured. The same applies to _customSearchBarControl and its RightMargin of 2. Other uses of ControlType elsewhere in the solution still need a look. A test should check that both menu items come back non-null and that their IsChecked matches _bEnableHighLight and _searchMarketplace. It should also check that the search bar is inserted at position 0 with a RightMargin of 2.